In the syslog message builder, the value computed from facility and severity sits in a local variable with the generic name `num`. A reader cannot tell that it is the syslog priority placed inside the angle brackets. The variable should have a descriptive name so the formatting code is self-explanatory, and behaviour must stay exactly the same.

The method in SyslogMessage computes `facility * 8 + severity` into a local called `num`. It then uses that local as the first format argument, the `<{0}>` header, in both message layouts: the older one with a local `MMM dd HH:mm:ss` timestamp and the newer one starting `<{0}>1` with a UTC timestamp. That value is the syslog priority. The name `num` hides this, so anyone checking the header against the syslog format has to work it out from the arithmetic. I'm renaming it to `priority` and updating both places it is used.

This is a rename only. The arithmetic, the BOM prepend when `AuditProtocol.Bom` is set, the format strings and the argument order all stay as they are, so the output is byte-for-byte identical. A test could pin down the priority header for a known facility and severity, for example facility 1 and severity 5 giving `<13>`, in both formats. Similar vague locals elsewhere, such as loop counters, hash accumulators and boolean flags, are getting the same kind of cleanup.